When a raw (digital negative) image is loaded through its storage object, callers can hook the decoder's Configure event but get no progress reporting. Decoding a large raw file can take a while, and an application has no way to show a progress bar or respond while it runs. Callers of the storage should be able to receive progress notifications from the raw decoder while the image loads, in the same way they already receive configuration callbacks.

DigitalNegativeImageStorage currently exposes one event, Configure, backed by the private configureEvent delegate. In LoadImage, when the image format is a DigitalNegativeImageFormat, it subscribes format_Configure to the format's Configure event and calls base.LoadImage inside try/finally. The finally block unsubscribes again, so the handler is attached only for that load. format_Configure forwards to the storage's subscribers. No progress callback is forwarded, so the decoder's progress (RawOperationProgressEventHandler with RawOperationProgressEventArgs) probably cannot reach anyone who only holds the storage.

I'll mirror the Configure pattern exactly. That means a private progressEvent field, a public Progress event with explicit add/remove accessors, and a format_Progress handler that re-raises with the storage as sender. It gets subscribed and unsubscribed next to format_Configure in the same try/finally. Reusing the pattern keeps lifetimes identical: the storage attaches to the shared format only while a load runs, so it never outlives it or leaks. Unsubscribing with a new delegate instance works because delegate equality compares target and method. The null check on progressEvent covers a load with no listeners. I'll also update the class summary to mention Progress.

The format itself has to raise Progress, so DigitalNegativeImageFormat and the event handler/args types need checking or adding elsewhere. A test should load a raw file through the storage with a Progress handler attached and check three things: the handler fires, the sender is the storage, and no further calls arrive after the load finishes. A load without a handler should still succeed.